The two affairs text-drawing methods in VariableText keep the string they build in a local called `mag`. The name is unclear and says nothing about what it holds, so readers stop to puzzle over it. The local should get a plain, descriptive name, with behaviour left exactly as it is.

DrawAffairsForceText joins UserData.SpendMoney, a blank line, UserData.GetMoney, UserData.Experience and affairsTimes into one newline-separated string. DrawAffairsNormalText builds a shorter string from GetMoney and affairsTimes. Both methods store the result in a local named `mag` and assign it to the GUIText on the first child. The name is unclear. The value is simply the text that ends up in that GUIText, so I'll call it `text` in both methods to match the property it feeds.

This is a pure rename inside two method bodies. Nothing outside those methods sees the local. The concatenation order stays the same, including the double newline that keeps the blank row lining up with StaticText entry 5. The target component also stays the same. I'll keep it a local rather than inlining the expression, because the force variant is long and the comment ties its ordering to the rows. No test should be needed beyond confirming the displayed text is unchanged.